The WPF presentation layer no longer compiles against the current application layer. The Import sub-namespace has been folded into Renvatec.Application, and several enum members have new names, such as the capability used for reads and the serial match mode for masked comparison. The main view model must build and behave exactly as before. Connecting devices must still be gated on the read capability, and manual serial response matching must still apply the mask.

The MainViewModel still refers to the old API surface. It imports Renvatec.Application.Import, calls EnsureCapability(Capability.Queries) before the connect-all loop and before a single connect, and compares ManualMatchMode against SerialMatchMode.Mask when deciding whether to parse ManualResponseMask as hex. None of these names exists any more, so the project fails to build. I will not add aliases or shims on the application side. The other view models are moving to the same vocabulary (Capability.Read, LicenseState.GracePeriod, RegisterScanStatus.Timeout), and one shared naming is easier to keep in step than a second set.

Here the fix is mechanical. I drop the stale using, switch both EnsureCapability calls to Capability.Read, and compare against SerialMatchMode.Masked. The behaviour has to stay the same. In masked mode the mask is still parsed as hex whatever the payload format, other modes still pass an empty array, and the cancellation check still runs after the capability check. The other files in this view layer need the same sweep, and I still need to confirm that nothing else refers to the Import namespace. A test should pin that a masked manual match parses and applies the mask, and that other modes pass an empty one.